The TDB view window offers no way to bring systems in from an IFC model, so users cannot start the TIDA IFC import from there. Add an IFC import entry to the window's menu that opens the import over the project's model connection, in a child window of the shell the way the drawing module opens. If no connection exists yet, it should connect first, asking for a login if needed.

The TdbViewWindow constructor builds its menu by appending items and then assigns it to this.Menu; nothing in it reaches the IFC import. The window already has ConnectAndShowIfcData, and oProject.EDM carries the model connection and its Query. I add one menu entry labelled with Strings.GetLang("LANG_IFC_IMPORT"), bound to the symbol IMPORTSYSTEMSFROMIFC. The handler is ImportSystemsFromIfc. If oProject.EDM is empty, it calls ConnectAndShowIfcData(true) to connect or ask for a login. It then checks again and returns quietly if EDM is still empty or its Query is null, which covers a cancelled login. Otherwise it creates TidaImportView, sets its DataContext to a TidaImportViewModel built from oProject and EDM.Query, and shows it in a WpfChildWindow parented to oProject.ShellWindow.

The import reads the model's objects from the store by type, so the IFC class set needs more types: the spatial structure, zones, relationships and distribution elements. The test fixture should gain a project, site, building, spaces, a zone and property sets. The test should pin the count of IfcObject instances, the project's contexts, units and owner history, and the chain project > site > building > storey > spaces through IfcRelAggregates.